Three things go wrong in this code. When an address row has a zip code shorter than three characters, the zip matching throws and the whole method stops; such rows should simply not match. The step that drops rows whose zip equals another entry's zip compares the wrong value, so it removes all the candidate rows or none of them. Finally, mall sales for the site codes A006 and A112 go through the ESM 2.0 registration even when the user is not on ESM 2.0. Only ESM 2.0 users should get that registration, for all three codes.

The matching filter calls row["gzip"].ToString().Substring(0, 3) with nothing in front of it. Any zip shorter than three characters throws, and the comment says this ends the whole method, so one bad row aborts processing for everything. I want a short zip to count as a non-match, so I put a length check of at least three at the start of the predicate. Because && short-circuits, Substring is never reached for short values. The comment also says && binds looser than |, so the prefix test and now the length guard are always required, and only the final length test is waived when tel is empty. Putting the guard first keeps that grouping as it is. I update the comment so it no longer describes the throw.

In the RemoveAll lambda, the first operand reads o["gzip"] even though the lambda parameter is row. The result is the same for every row, so either every row whose length matches gzipLength is removed, or none is. The second half of the lambda already uses row["gzip"], which makes it clear the first half meant row too. I change o to row there and keep the hyphen stripping and the length test.

In the ESM 2.0 check, && binds tighter than ||, so the condition reads as UsingESM2_0 && A001, or A006, or A112. That is how non-ESM 2.0 users with A006 or A112 reach Enum.Parse and the extra lookup. I wrap the three site-code comparisons in parentheses. The other option would be to repeat UsingESM2_0 before each comparison, which is longer and easier to get wrong.

Tests should cover several cases. A zip of two characters next to valid ones should be skipped without an exception. With two entries, only the rows whose stripped zip equals the other entry's stripped zip, and whose length matches, should be removed. A non-ESM 2.0 user with site code A006 or A112 should not enter the block, while an ESM 2.0 user with any of the three codes should.